Editing a movie that already has a database id never completes its sync: no completion notification is raised and no update action is recorded. Edited movies should finish like other sync items, and the completion event should carry the movie itself.

Right now, in the Modified case, when movie.Id is nonzero I call db.EditMedia and then return immediately. That return skips setting action to SyncItemAction.Update and also skips everything after the switch. PerformSync runs there, ahead of the completion block: the itemComplete callback and base.OnComplete. So listeners waiting on an edited movie never hear back, and the operation never completes. The fix is to drop the early return so the edit path falls through to the same action assignment and completion flow as a new-id-zero modification. If EditMedia fails, syncResult is already set to Failed with errorText, and that now reaches the callback instead of being lost.

The SyncItemCompletedEventArgs also currently receives this, the sync operation, where the item argument should probably be the movie being synced, so I pass movie instead. I should check what consumers expect from that argument. Tests should confirm that an edit with a nonzero id raises itemComplete once, with action Update, with the movie as the item, and with Failed when EditMedia returns false.